Stopping power-ups does not actually stop any of them. The force-stop search only finds components whose type is exactly PowerUp<MonoBehaviour>, so every concrete power-up subclass keeps running after the reset. Every active power-up in the scene should be force-stopped, whatever its concrete type.

Right now the reset path in PowerUpManager stops _bcRunPowerUps if BCManager.BcIsRunning says it is running. It then loops over FindObjectsOfType<PowerUp<MonoBehaviour>>() and calls ForceStop on each result. As the existing comment admits, Unity matches that closed generic type exactly. A subclass of the generic base is a different type, and so is a PowerUp closed over another type argument. So the loop probably finds nothing and no real power-up gets stopped. Because generics aren't covariant for classes, I can't just widen the type argument.

The fix is to search all MonoBehaviours and filter with OfType to a non-generic IPowerUp interface that exposes ForceStop. This needs System.Linq. The power-up base class still needs a look to confirm it implements that interface, so every variant is picked up. FindObjectsOfType skips inactive objects, which is fine here. A test should put two different power-up subclasses in a scene, trigger the stop, and check that both have stopped.